On the organization's Default Sub-OU page, saving never takes the paths the admin picks for mailboxes, mail contacts and groups. The three path fields show the chosen OU, but the browser does not send them when the form posts, so nothing is stored. The fields should still stop free typing and keep the OU picker as the way to choose, but a save must persist the paths.

The compiled view for DefaultSubOU.cshtml renders MailboxDefaultSubOUPath, MailContactDefaultSubOUPath and GroupDefaultSubOUPath through Html.TextBox with disabled = "true" in the HTML attributes. The white background-color style is there so they don't look greyed out. A disabled input is left out of form submission, though. Whatever path the picker writes into these boxes never reaches the server, so the save probably binds nulls or keeps the old values. The fix that keeps the intent, which is no hand editing while the value still looks normal, is to make the fields readonly instead of disabled. A readonly input is still submitted. I'll write it as @readonly = "readonly" because readonly needs the @ prefix in an anonymous object. I'll keep the class and style as they are. Any script that sets the value should still work on a readonly field, but it's worth checking that nothing toggles the disabled property later on the client.

For a test, the directory test should load the page for organization 1 and assert the initial value OU=Contoso is still rendered. It should also assert that the markup contains no "disabled" at all, so the fields can't slip back into being unsubmittable. Separately, the ListObjectDetails page crashes on FirstOrDefault().OrganizationId when the list is empty. I'll select OrganizationId before calling FirstOrDefault, and add a test that organization 3 shows "No mode found."